Parameters declared as SByte or UInt (and their nullable forms) are bound with a database type that cannot hold all of their values. An SByte is sent as an unsigned byte, so negative values do not fit. A UInt is sent as a 32-bit signed integer, so values above int.MaxValue do not fit. SByte and UInt values should bind to a type wide enough for their full range, in every place that builds bind parameters, so these columns work across their whole domain. The comments describing the mapping should say the same.

The switch that sets sqlParam.DbType from the DataType groups signed and unsigned types of the same width. SByte and SByteNullable share DbType.Byte with Byte. UInt sits in the Int32 group next to Int and the default, and UIntNullable shares the Int32 nullable case with IntNullable. DbType.Byte is unsigned, so every negative sbyte is out of range. Int32 is signed, so the upper half of the uint range is lost. The "same width" rule is the cause for these two types.

I am not switching to DbType.SByte or DbType.UInt32. The parameter is a SqlParameter, and SqlClient probably does not accept those unsigned or signed-byte DbTypes. So I move each type to the next wider signed type: SByte goes to Int16 and UInt goes to Int64, and each nullable variant goes to the same type. To do that I split the shared cases. Byte keeps DbType.Byte, and ByteNullable keeps Byte with isNullable forced to true. UInt gets its own case before the Int/default group, which leaves Int and any unlisted DataType falling through to Int32, as the comment about the IntData fallback in CreateData requires. The nullable cases still force isNullable, and the non-nullable ones keep the caller's flag. The comment above the byte cases has to name SByte and UInt as exceptions. UShort and ULong keep their current mapping here.

The same switch also lives in the SqlParameter builder and in AddBindParameter, so those get the same split, and their comments and summary text change with them. Tests should check the following: SByte and SByteNullable produce Int16; UInt and UIntNullable produce Int64; the nullable forms set IsNullable. Byte, Int and an unlisted DataType keep Byte, Int32 and Int32. A round trip of sbyte.MinValue and uint.MaxValue should also succeed.